When a user opens or saves a custom opening construction file, the file dialog has no sensible starting folder. It should start in the user's application data folder, unless the user has chosen another folder, so that construction files are easy to find.

Right now the initialization code registers an IORegister for the opening construction file type and adds an AfmFileWriter to its Writers. It then hooks the DocManager's DocumentCreated and DocumentLoaded events. Nothing gives this registry entry a default path, so the open and save dialogs probably fall back to some generic location. The registry entry already exposes DefaultPaths with AddPath. The natural fix is to add Brivelin.PrilaZo.GlobalConfig.AppDataPath right after the writer is registered, with a short comment. Passing that path through each dialog call would scatter the same knowledge across call sites.

The comment above this code says InitializeSolidConstructions registers the solid constructions' own file types. That method probably needs the same default path, and I should check it. I also need to confirm that an explicitly chosen folder still overrides DefaultPaths. I should also confirm AppDataPath is initialized before this code runs. A test should check that the opening construction registry entry lists AppDataPath among its default paths.